Search highlighting in the main tree only turns matches red when the tree's background is the built-in named Yellow. A yellow built from an ARGB value does not trigger it, though it looks identical. The tests should catch this. They should also confirm the print-screen image actually has content, not just the right width.

The search test sets tvMain.BackColor to Color.Yellow, which is exactly what the search code compares against with ==. In .NET, Color equality also compares named and known-colour state. So Color.FromArgb(Color.Yellow.ToArgb()) is not equal to Color.Yellow, and the test hides that gap. I'll make the test set the background through FromArgb and keep expecting Color.Red on "OP01". The search code needs matching fixes: compare backColor and foreColor by ToArgb() at both node levels. When the search is cleared, it should restore the tree's own foreColor rather than Control.DefaultForeColor.

The print-screen test only checks that the bitmap's width equals Main.Width, so an empty or single-colour capture would still pass. I'll add a check down one column at a quarter of the width that looks for more than one distinct pixel colour. That fails on a flat image but doesn't depend on exact rendering. The using block needs braces to hold both assertions.